Logging a master account into one of its client accounts from the clients view only works if a login window is already open. Otherwise the lookup returns nothing and the login fails. The login should work whether or not a login window is open.

SchemeLogin asks DeltaFormsManager.GetOpenWindow for an open frmLogin and casts the result. It then walks Globals.oMasterAccount.Clients looking for the selected account's ClnID and calls MasterAccountLoginToSlave on that window. When no login window is open, oLoginWindow is Nothing, and the call on a match would throw a null reference. The summary even says an open LoginWindow is required. I keep the lookup so that a window the user already has open is reused, and I create a new frmLogin only when none is found. I then update the summary to say so.

Whether MasterAccountLoginToSlave works on a fresh, never-shown frmLogin still needs a look. If it depends on state set when the window loads, the new window may have to be shown first. A test should cover both cases, with and without an open login window. It should also confirm that a ClnID with no matching client still does nothing.